Quest battle data needs to carry one extra optional piece of information supplied when a battle is set up. Call sites that build quest battle data, including the editor's battle tester helpers, must keep compiling and behave as before when nothing extra is supplied.

The editor's tester builders, CREATE_BATTLE_TESTER_DATA and its multiplayer sibling, construct BattleGameDataFromQuest and BattleGameDataFromMultiQuest with DefaultQuest, the fixed values 1, 1, 1, the enemy group id, true and a fresh MapFieldWinOperator. The multiplayer one also passes a BattleTestStandbyRoomRefer for playerId. Both constructors are probably gaining a trailing parameter elsewhere, so these calls no longer match. The tester has nothing meaningful to supply, so passing null keeps the current behaviour. I am passing it explicitly rather than relying on a default value so the constructors stay unambiguous and every caller states its intent.

The main risk is that the data classes dereference the new argument without a null check. I still need to look at that before relying on null here. Every other construction site in the project needs the same update. A test should confirm that both tester builders produce data identical to before, including the standby-room reference for the multiplayer case.